An app project file that begins with an XML declaration, such as `<?xml version="1.0"?>` before `<appmirarex`, is not read as a project. Today the parser takes the declaration for the root. Such files are normal and should open and draw exactly like their undeclared form.

Right now ParseApp reads its width and height from xmlDoc.FirstChild. It takes the app root from appDoc.FirstChild.FirstChild. When the document starts with an XML declaration, FirstChild is that declaration, so the attribute lookup fails and the document is treated as not an app. The comment in ParseApp already names the declaration, which suggests it was only ever the first node by luck. ParsePano and GUIFromXML have the same FirstChild habit. I am switching them to DocumentElement as well, with guards so comments among a pano's children are skipped. Using DocumentElement fixes the cause directly. Skipping leading nodes by hand would only copy what the XML API already gives us.

In ProjectTests I want a check that pins this down. It opens a variant of project.xml whose `<appmirarex` is prefixed with a declaration. Then it asserts that the 'Welcome' label is still drawn, which shows the whole app parse ran and reached its nodes.